The end-to-end suite has no coverage of gift chests. An admin can send a chest to an account, and the recipient is expected to see it among their pending gifts, redeem it, get the gift-chest modal, and have the contents credited to their account. None of that path runs against a real game server in the tests today, so a break anywhere along it would go unnoticed. I want a test that signs an admin into a live server and confirms that a chest the admin sends to their own account can be redeemed and that its gold lands in the account.

The engine tests already have a harness. The `StartTests` fixture launches a `GameServerProcess`, drives the client to the login screen with `StartToTheLoginScreen`, and provides `RunUntil` for polling, and `ShopTests` has `ReloadAccount`. Sending an admin chest needs an account the server treats as an admin. So I'll add a fixture that derives from `StartTests.GameServerProcess` and passes `--account` with `email:password:Admin:Admin`. I'm inferring from the argument form that this seeds an admin account, and I still need to confirm the server parses it that way. A separate fixture class fits better than changing the shared one, because the other tests shouldn't depend on an admin account existing.

The test wraps a `StartTests` instance, signs in, and waits for `MainMenu.ActiveInstance`. It records `Account.Gold`, then calls `GameOperations.RequestSendAdminChest` with the account's own id and a `TreasureChest` of type `ChestTypes.Gift` holding 50 gold. Next it requests the pending gift chests and waits until `Account.GiftChests` has exactly one entry. Sending to itself avoids needing a second account. After that it redeems the chest, waits for a `GiftChestModal` to exist, reloads the account, and asserts the gold went up by exactly 50. Reloading before the assertion ties the check to server state and not to a local optimistic update.

The test calls `StartTests.SignIn`, which is currently private, so I'll make it `internal`. `AdminChestData` probably lives in the `Client.Models` namespace, so that using directive is needed too. Disposal forwards to the inner `StartTests`. The class joins the "Engine" collection so it doesn't run alongside other engine tests. The count check is strict, and that is fine because the admin account starts fresh for each fixture.